When a slide animation runs in reverse with a delay, the object shows the offset (end) pose during the delay and then jumps back to its normal pose when the animation starts. In reverse mode it should wait at its normal pose until the delay ends, so it animates smoothly; forward mode should behave as before.

Right now `UpdateProcess` treats any time before `animeDelay` the same way in both directions: it applies `posAnime`, the scaled `scaleAnime` and, if `isColorAnime`, `colorAnime`. That is the right start pose for forward mode. In reverse mode the offset pose is where the animation should end: the final branch for `isReverse` also applies those offsets. So during the delay a reversed object sits at its end pose and then snaps to wherever the interpolation begins. I make the first branch apply only when `isReverse` is false. I guard the interpolation branch and the reverse end branch with `num >= 0f` so a negative time cannot reach them. A reversed object with negative time then falls through to the trailing branch, which is probably the one that restores the neutral position, unit scale and white colour.

I keep this as a condition on the existing chain rather than adding a separate branch for reverse mode, because the fallthrough already produces the resting pose. I still need to check that the last `else` really does set those neutral values. At `num == 0` both directions still enter the interpolation branch. A test should pin down three things. In reverse mode with a non-zero delay, the object should hold its neutral pose for any time before the delay. Forward mode should still hold the offset pose before the delay. In reverse mode, past `animeLength`, the object should still end at the offset pose.